The simulation tests lack coverage for three behaviours we depend on. Troop auras should damage nearby enemies and report them as frozen. Barracks towers should pay card currency on the first tick. A barracks should stay idle until the front tower of its lane falls, and then spawn troops near itself. A regression in any of these would go unnoticed today, so we want a test that pins all three down.

I plan to write one scenario test alongside the existing leech and damage cases, using the shipped data. Towers are disarmed through Tweak.Unarmed on "towers" (10) and "obstacles" (200, 201) so that nothing else deals damage. I spawn a frost imp (unit 5) for Player1 at 300,240 and an ogre (unit 2) for Player2 right beside it at 345,240. After one tick, Player1's CardCurrency should be 5 plus 0.02 from the timer plus 2 from the two barracks, which I compare to three decimal places because of float drift. After 13 more ticks the ogre should be at 590 health, and FreezeSpellMessage should appear in match.Messages. I am probably inferring the exact damage from the data's aura values, so I need to verify that figure against the data before relying on it.

For the barracks, I first assert that no extra Player1 unit with Id 5 exists while the front-top tower stands, excluding the imp I spawned. Then I kill TowerPlotFrontTop through Hitpoints.Kill, run 20 ticks, and expect a TowerSpawnedTroops message plus a new Id 5 troop within 80 units of TowerPlotBackTop. The distance check ties the spawned troop to that barracks rather than to any other source. I use DoesNotContain with a predicate, following the style of the neighbouring tests.